The wage-demand calculation in the loan agreement popup is hard to follow because its locals have meaningless names like num and num2. Anyone adjusting the demand or checking why a loaned player asks for a given wage has to work out what each variable holds. I want those locals to have descriptive names so the logic reads clearly, with behaviour exactly as it is now: the same step size, floor, minimum-wage loop, percentage cap and rounding bands. This fits with similar readability cleanups elsewhere in the codebase.

Right now the popup derives a step from the player's Wage divided by 20 and stores it in num. It then takes the wage estimate for my club, scaled by 1.3 and rounded to that step, and stores it in num2. num2 is raised to at least four steps and then stepped up until it reaches GetMinimumWage. From it _wagePercent is set to the step count times 5, capped at 200, and when the cap applies the demand becomes forty steps. Finally the demand is rounded to 5000, 500, 100 or 50, depending on whether it is above 100000, above 10000, above 1000, or at or below 1000. Nothing is wrong with the arithmetic. The problem is that the names hide what each value means.

I'll rename num to wageStep and num2 to wageDemand. Those names describe what the values are, and wageDemand matches the _wageDemand field it finally feeds. I'm only renaming. I won't restructure, extract a helper or reorder anything, because the conditions and thresholds are easy to disturb and a pure rename is simple to verify. In particular, wageStep still comes from this._player.Wage / 20 and the (int) truncation before multiplying by 5 is kept, so any integer-division or truncation effects stay the same. The localized body text formatting and everything after it stay as they are.

Nothing outside this method references these locals, so no other code has to change. A test should fix _wagePercent and _wageDemand for a few players: one where the four-step floor applies, one that loops up to the minimum wage, one that hits the 200 cap, and one in each rounding band. That confirms the outputs match the current behaviour.